Two things go wrong with saved rooms. Saving under a name that already exists never shows the overwrite warning, so duplicates pile up silently. Reopening a room whose height has one decimal, such as 2 m 70 cm, shows 7 cm instead of 70, and whole-metre heights don't fill both fields. The warning should appear for existing names, and heights should come back exactly as entered.

CollectAllObjects checks Directory.Exists on scenePath+sceneName. Saves, though, go to folders named after the scene plus '#' and a timestamp, so that bare path never exists and the dialog never opens. I'll ask Directory.GetDirectories for folders matching sceneName + "#*" instead of rebuilding the timestamp. The '#' in the pattern keeps "Kitchen" from matching "Kitchen2#…". Directory.Exists returned false for a missing save folder, but GetDirectories probably throws, so I still need to check that scenePath always exists before a first save.

For height, the code takes 3 × roomHeight, calls plain ToString and splits at '.'. For 2.7 that gives "2" and "7", and the second field reads "7" as centimetres. A whole value like 3 gives no fractional part at all. Formatting with "0.00" always produces two decimals, so the parts become "2" and "70", or "3" and "00". It also rounds float noise to two places. The split still depends on the culture's decimal mark, and the comment should keep saying so. A test should save a photo room set to 2 m 70 cm, reopen it in a fresh level and check that it comes back intact. Another test should confirm that a second save under the same name raises the alert.